The ramen street kitchen never gets set up when its scene loads. Nothing runs the unlock checks for the current level, nothing starts the shift, and nothing runs its per-frame logic, so the stations stay wrong and the kitchen doesn't work. It should come up ready to play, like the other kitchens.

RamenStreetKitchenManager has a setup routine that shows only the unlocked stations, plates and items and picks sprites by upgrade level. It also has CheckForItemUnlocking and a per-frame RamenStreetKitchenManagerUpdate. But the class has no Unity lifecycle methods, so none of these are called and the static instance is never assigned. I'll assign instance in Awake, so other scripts can reach it before Start. In Start I'll run CheckForItemUnlocking(Global.levelNumber) and then StartGameplay, so the unlocks are in place before the setup reads them. The taco kitchen gets the same Awake/Start pattern in this change.

For the per-frame work I won't add an Update method. Instead I'll subscribe to MenuSystem.OnUpdate in OnEnable and unsubscribe in OnDisable, matching the comment that customers and ovens are driven that way. Pairing the two keeps a disabled or destroyed kitchen from being ticked twice or left behind as a stale handler. A test should check three things. Unlocks for the loaded level show up at start. The update runs only while the manager is enabled. And instance points to the live manager.